MyProperties is hard to follow because of two unclear locals. The flag that records whether the input contains a polymer repeat unit (diagonal code 105 in MB.MM) is named xxx. The molecular weight is held twice, as MW and as a copy YMW, and both are read in different places. This is a readability cleanup with no change in behaviour: the polymer flag should say what it means, and there should be one molecular-weight variable that every later use reads.

The method sets an int flag named xxx to 1 when any diagonal entry MB.MM[i][i] equals 105. It later tests xxx == 1 together with 0 <= l < 10 to pick the polymer branch. The comment next to it already explains that 105 marks a polymer repeat unit, but the name says nothing. I'll rename it isPoly and keep it an int with the same 0/1 values and the same comparison. Making it a bool would be tidier, but that changes the type, the assignment and the test for no gain in a pure rename.

In the non-polymer branch, PO.MW_calc() goes into MW, and YMW is then set to MW and never reassigned between the two. MW is read in two places: the HyperBranch assignment (1000.0 / MW) and MB.SMW = MW, which is stored before Tdep.CalcTdep runs. YMW is used elsewhere in the method, probably when results are reported. I'll keep YMW because it already feeds those other uses, assign MW_calc() straight into it, and point the two MW reads at YMW.

Before deleting MW I need to check that no other read of it remains in that scope, and that nothing writes to YMW between its assignment and those two reads. Otherwise the swap would quietly change HyperBranch or SMW. I also need to check that the polymer branch doesn't declare its own MW or YMW in a way that could clash. A regression test should run one polymer input (containing code 105) and one ordinary molecule. It should check that the same branch is taken as before and that MB.SMW, HyperBranch and the final result string come out exactly unchanged.